Several printing profiles can check at the same moment whether their printer is installed. Under Mono, enumerating the system's printer queues from several threads at once is unreliable, so checks fail at random. Each check should give a correct answer even when profiles run concurrently.

Right now PrinterStatus loops over PrinterSettings.InstalledPrinters and compares each name to the one it was asked about, with nothing around the loop. When several profiles run in parallel, each calls it on its own thread. Under Mono the enumeration is not reliable when threads do it at the same time, so one profile can report its printer as missing. The fix is a static lock object that serializes the whole enumeration. Returning from inside the lock releases it, so an early true is fine. I'm not caching the list of queues, because a printer added or removed later must still show up. The lock costs little, since the check is short.

The XML comment should state that the queues are listed by one thread at a time, and why. A useful test runs several profiles at once against installed queues and asserts that every one of them sees its printer.